A 3D model can only be known by its model name, so a sensor's model cannot be shown under the sensor's own name. Project lookups and exports need both names, and each model needs a link to the variable that reads its orientation.

Model3DProperties has only a parameterless constructor and a modelName field, which ModelName probably exposes. Nothing lets a model carry a second, displayed name. The project code matches a model's name and its model name as separate values, and the export lookup searches by name. A sensor's model needs to appear under the sensor's name while its model name stays the same. Overwriting modelName would break that two-key match. So I keep a separate name field and give Name a fallback: it returns name when set, otherwise modelName. Models built the old way then behave as before, and setting Name to null brings the fallback back. A new two-argument constructor sets both names at once.

I am also adding defaultVariable, typed object, to point at the variable that reads orientation. The loose type probably keeps this namespace free of the variable classes, but every caller has to cast. Tests should check four things: Name equals ModelName when no name is given; the constructor keeps the two names distinct; setting Name leaves ModelName alone; and the part lookup matches on both names.